A bill for a POS server client device only partly reaches the remote server. A sale that goes through the device's normal send path, as the file server does, is never sent: the driver just reports success. Tasks from the network or EmbeddedCash are forwarded as received, still aimed at the local device code rather than a device on the server. Both paths should run the sale and commands on the server's device and return its answers and new bill number.

Right now the processing code special-cases DeviceType.POSServerClient in Forward. It creates the driver if needed, sends the incoming xmlTask unchanged through od.POSClient.SendXml, and closes the client. It then copies the answers into the bill, turning a GetLastBillNo answer into NewBillNo when isSale is set. Meanwhile POSServerDevice.SendBill simply returns true, so a sale that reaches the device through OutputDevice.SendBill never leaves the machine. The forwarded task also keeps the local device code, probably POS1, which the server has no reason to know. Finally, success is judged over the whole ReturnedAnswerCollection, not just what the server returned.

I want one place that does the forwarding, inside the driver, so both paths behave alike. I will add an internal SendXml(bill, withCommands) on POSServerDevice. It works on a copy of the bill made through its XML, aimed at the first ServerDeviceCode, or with no device info when none is configured so the server picks. It takes IsAsync and ShowProgress from the active job, if there is one. The new bill number is taken only when the copy has bill items. Success means none of this call's answers is an error.

SendBill passes withCommands false, because OutputDevice.SendBill already runs the commands through the driver's command calls and sending them again would repeat them. Forward passes true and shrinks to creating the driver if needed, a cast and that call. A test should run one process as both server and client over WCF and check two things: a sale through SendBill comes back with NewBillNo, and commands sent through ServerManager.SendXml come back as answers.